The readers for the '08 databases (Client, Default, Flip) only work through OleDb and Jet, so they cannot read the same tables when they are stored in SQLite. We want one set of readers that works against either backend without callers or the per-table readers caring which one is underneath. Parameterised queries have to bind correctly on both, the row count has to come back right on both, and the all-columns-as-strings reader has to handle nulls the same way. Without this, moving any '08 database off Jet breaks every table reader built on this base.

Right now AdoReader is welded to OleDb. It builds OleDbConnection objects from the connection string and OleDbCommand objects for each query. It hands OleDbDataReader rows to parseRow. The shared-connection constructor also takes an OleDbConnection. ReadSql strips each SqlParameter down to its Value and binds the values by position through attachAdoParams, which only works because Jet matches ? placeholders in order. Count unboxes ExecuteScalar straight to int. GenericStringArrayReader reads each column with unsafeGetString, which is probably written against the OleDb reader.

The cause is plain: every type in the pipeline is a concrete OleDb type, so a SQLite connection cannot get in anywhere. I could add a second SQLite-specific reader hierarchy, but that would mean two copies of every table reader. I'd rather make the base work in System.Data.Common terms. That means DbConnection, DbCommand and DbDataReader, with the provider-specific parts pushed out to a connector. The three '08 databases share one access mechanism, so I'll take the connector for WhichDb.Client from ConnectorFactory._connectors and use it for all of them. Connections go through its BuildConnection, commands through GetCommand, and parameters through AttachParams. I still need to check that the connector offers those three operations with the signatures I expect, and add them if it doesn't.

Parameters are the subtle part. Throwing away the SqlParameter names is fine for Jet but not for SQLite, which binds by name. So ReadSql should pass the SqlParameter array through untouched, and the private read/doRead overloads should take SqlParameter[] instead of object[]. The connector then decides whether position or name matters. That lets attachAdoParams go away entirely. Callers then need to supply sensible names, and for Jet they still need to keep the order matching the placeholders. The existing early fallback to the plain read when no values are supplied stays as it is.

Count has a type trap. Jet returns COUNT as a boxed int, but SQLite returns a long, and an unboxing cast to int would throw. Convert.ToInt32 handles both. The null-coalesce to 0 stays, and so does returning 0 for a reader built on a shared connection. In GenericStringArrayReader I'll stop depending on unsafeGetString. Instead I'll check IsDBNull and otherwise take GetValue(...).ToString() and trim it, so null columns come back as null on either provider. GenericStringReader keeps using safeGetString(0). That extension then has to accept a DbDataReader, so I need to look at how it is declared. The shared connection keeps its current handling: it is opened if closed and never disposed here.

Beyond this base, every subclass override of parseRow changes its signature. The TCruSy, TStatu, THarvest, TTreeSrc, TSTNDSIZ, TCOST, TForm, TSpSrGr, TYIELD, TPRICE, TCruAdjustment, TTable, TNormalX, TSORGRD and TLogStk readers all need OleDbDataReader swapped for DbDataReader, and their using System.Data.OleDb switched to System.Data.Common. Any row-reading extension helpers they call have to work on DbDataReader too. Anything that builds a reader from a shared connection now passes a DbConnection.

Tests should pin the following down against both a Jet and a SQLite copy of the same table. Count returns the right number with no cast exception. A parameterised ReadSql returns the same rows on both, and that is where naming versus position shows up. GenericStringArrayReader yields null for null cells and trimmed strings otherwise. A reader on a shared connection leaves that connection open after reading. A few of the typed readers, such as TCOST with its float and date columns, should also parse identically from both stores.